The product query reports the wrong stock measure unit in two places: the base unit entry (divisor 1) takes its id and name from the outer item rather than from the product the row describes. It should show the product's own stock unit so unit conversions and displays stay correct.

In two projections inside ProductQuery, the unit entry built with Divisor = 1 fills its MeasureUnitKeyValueDto from x.StockMeasureUnit. The surrounding row is built from y, which carries y.Product, so the base unit comes from the outer element while everything else describes the product. When x's stock unit differs from the product's, callers get a mismatched unit id and name for the divisor-1 entry. The fix is to read both Id and Name from y.Product.StockMeasureUnit in both places, matching the row's product. I keep the rest of the projection as it is. Remapping the DTO afterwards would only hide the wrong source.

I still need to check whether StockMeasureUnit can be missing on a product. If the query runs through EF the null probably just propagates, but an in-memory path would throw. A test should use a product whose stock unit differs from the outer entity's, and assert that both projections return the product's unit id and name for the divisor-1 entry.